When a column's description cannot be built while the row description is being read, the column is silently dropped. RowDescription then holds fewer entries than m_numColumns, and later per-column lookups misalign or fail far from the cause. The caller should get the original error instead.

Right now, inside the loop that builds m_rowDescription, the construction of each ColumnDescription is wrapped in a try with an empty catch (Exception). If building the entry throws, the column is skipped and the loop carries on. The comment even documents this: RowDescription can end up shorter than m_numColumns. Any code that indexes columns by position against m_numColumns would then see shifted or missing descriptions, which is worse than failing outright. I also want the original exception, not a replacement.

I am keeping the try block and turning the catch into a bare rethrow, so the stack trace is preserved. Removing the try entirely would do the same thing. I am also rewriting the comment so it states the new guarantee: the error goes to the caller and the list is never short. The NotSupportedException for numeric types above the try is unaffected. A test should make one column's description fail and check that the exception reaches the caller rather than producing a shortened description list.